When refreshing the display names of recent items, a failed name lookup silently stores the previous item's name, or an empty string for the first item, under the wrong entry. A failed or empty lookup should leave that item's existing stored name untouched, so the recent list never shows a wrong or blank name.

The loop over RecentDataIdList calls GetItemDisplayName with strDisplayName passed by ref and ignores the boolean it returns. Then it logs and writes strDisplayName into RecentDataNameList[i]. strDisplayName is never reset between iterations. So when a lookup fails and leaves it unchanged, the name from the previous iteration, or whatever it held before the loop, ends up on this item. The same happens when a lookup succeeds but yields an empty name, which blanks an item that had a good name.

I plan to reset strDisplayName to empty at the top of each iteration. I'll skip the log and the assignment when the call returns false or the result is null or empty. That way RecentDataNameList[i] keeps its earlier value. I use continue rather than writing a fallback value because the current stored name is already the best fallback available.

A test should cover three cases. First, a failing lookup for item two after a success for item one. Second, a lookup that succeeds with an empty name. Third, a failure on the first item. In every case the stored names should stay as they were.